If two requests to open the database backup wizard arrive at the same moment before any have been made, each one can create its own backup task list. Backups then end up split across separate lists. Exactly one shared list should ever be created, whatever the timing, so that every requested backup lands in the same list.

Right now ShowDatabaseBackupWizardWindow checks whether _addDBTasksList is null, and if it is, it resolves IServiceFacade, builds a new DBBackupAddTasksList from its UserQueriesFacade and calls ViewModelsCreated. The check and the assignment are not atomic. Two threads can both see null and both build a list, and one list overwrites the other. The comment above it already admits this. I'll add a dedicated private lock object, to match _collectedErrorsCommonLock and _singleSelectAddFormLock. Then I'll do the null check and the whole construction inside it, including ViewModelsCreated, so no caller can see a list that is only half set up. The Add call stays outside the lock, as now. Whether DBBackupAddTasksList.Add is itself safe across threads still needs a look. The comment also has to say the check is now locked.

I'm not reusing an existing lock, because that would tie this path to unrelated dialogs. I'm also not using Lazy<T>, because the field is plain and may be reset elsewhere, which I still need to check. A test should call the method at the same time from several threads on a fresh instance. It should check that only one list is built and that every backupData item ends up in it.